The expression parser has tests for variable substitution and one simple sum, but nothing checks operator precedence or how bad input is handled. A regression could quietly misorder operators or accept a broken expression and return a number. Tests should catch both.

Today the parser tests only run ParseVariables with a format string and with "<%3+4%>". A sum of two numbers passes whatever the operator priority, and no malformed input is tried at all. I want to state two things. First, three kinds of broken input must fail rather than give a value: an unclosed parenthesis ("2*(3"), an unknown function name, and a trailing operator ("3+"). I use ThrowsAny<Exception> because the contract is "refused", not a particular exception type. I should check that Exception resolves in this file.

Second, precedence and associativity. "2+3*4" must be 14. "8/2/2" must be 2, which fixes division as left-associative. "2-1" covers plain subtraction. "-2^3" must be -8, but (-2)^3 is also -8, so this case does not tell where the unary minus binds. If that matters, it needs an even exponent. I compare to 12 decimal places to allow for floating-point error. I evaluate bare expressions through the class's Eval helper, which I still need to confirm returns a double.